The firmware-upgrade check carries a cast on the firmware resources value that no longer seems to serve a purpose. It adds noise and could hide a mismatch if the types ever drift apart. The check should pass the value as-is, with behaviour unchanged.

When the device's firmware is checked, the code reads NetworkedDevice.FirmwareVersion and passes its Major, Minor, Edition and Resources to IsFirmwareUpgradeAvailable. Resources is cast with (byte). The type of Resources probably already matches what the service client method expects, so the cast does nothing. Worse, it would quietly truncate the value if the type of Resources later widened, and the compiler would not warn about it. I am dropping the cast and passing fwVersion.Resources directly, so the compiler checks that the types agree. This fits the other tidy-ups in the icon lookup code, where I am removing intermediate variables that add nothing.

GetFirmwareUpgrade and GetFirmwareFilename still pass 0 in that position, and I leave them alone. I still need to confirm that the Resources property and the generated client parameter share a type, so that the build succeeds and the call behaves the same. A test only needs to confirm the upgrade check still receives the same resources value.